The book list cannot be tested without reaching the real content host, because the host address is fixed at build time. Tests, and any host app that serves book content from elsewhere, need to point book fetching at another server. With that possible, we want a test proving that books list from the content host, are cached in app storage, and map every page.

BookInfoFetcher keeps its content host as a compile-time constant, `root`, so every fetch goes to the fixed production address and a test cannot redirect it to a local server. I will make `root` a public static field that keeps the same default value. A host or a test can then set it before books are fetched. A constructor parameter looks cleaner, but the fetcher is built in several places, and a settable static touches the fewest call sites. The cost is shared state between tests, and I am accepting it. The doc comment should say plainly that this is a setting.

The test starts a local server, points `root` at it, and maps the versioned `School/Gym/BookInfoBundle.json` path to one book whose page indices run from 3 to 4. It should pin down four things. The manifest built through `Manifest.CreateFromBookInfoFetcher` maps `Story1_4` to `story1/4.jpg`, so the last page is included. `GetAllBookName` returns only `Story1`. `PageCount` is 2 for an inclusive range. A second fetcher on the same "App" storage reads the cache, which the server log shows as exactly one request.